The crosshair overlay needs a real native window: a hidden, layered, always-on-top surface at a given screen rectangle. It must never steal focus or show up in the taskbar. It must stay tied to the app's owner window, and it must let mouse clicks pass through while the crosshair is locked. If the window cannot be created, the failure should surface clearly with the Windows error code rather than leaving a broken overlay.

CrosshairOverlayWindow already registers a window class lazily through _windowClassAtom. It also resolves the module instance with GetModuleInstance, and Native now has both WM_NCCREATE and WM_NCDESTROY. What is missing is the step that actually calls CreateWindowEx with the right styles and links the resulting HWND back to this managed instance, so the window procedure can route messages to it.

I'll add a CreateNativeWindow(RectInt32) helper. First it touches _windowClassAtom.Value so the class exists. Then it builds the extended style: WS_EX_LAYERED for per-pixel content, WS_EX_TOOLWINDOW to keep it off the taskbar, WS_EX_TOPMOST, and WS_EX_NOACTIVATE so it never takes focus. It adds WS_EX_TRANSPARENT only when _isLocked is set, which makes the locked overlay click-through. The style is WS_POPUP, the owner is _ownerHwnd, and the rect's X, Y, Width and Height are passed straight through.

To reach the instance from the static window procedure, I pass GCHandle.ToIntPtr of a freshly allocated handle as the creation parameter. The procedure picks it up on WM_NCCREATE and frees it on WM_NCDESTROY. I prefer this to a static lookup table, because the handle's lifetime follows the window's own messages. The edge case is a failed create. WM_NCDESTROY will probably never arrive in that case, so I read Marshal.GetLastWin32Error first, free the handle myself, and throw InvalidOperationException with the error code. The window procedure's WM_NCDESTROY branch still needs a check to confirm it frees the handle exactly once. Tests should cover three things: the transparent style follows the lock state, the handle is freed on failure, and it is not freed twice on normal destruction.